The VDAData serialization overrides in this adapter, and the matching overrides in the sibling adapters, each store their result in a local variable only to return it on the next line. Tidy these methods so they return the result directly, keeping behaviour identical, and keep the adapters consistent.

Right now DeserializeFromString calls ObjectXMLSerializer<VDAData>.LoadFromString, assigns the result to a local called data, and then returns it. SerializeToString does the same with a conditional: a null input yields null, and anything else is cast to VDAData and passed to SaveToString. The local adds nothing. The same pattern appears in the other adapters, under names like returnObject, output and returnValue, and one of them deserializes HtxSchedule. So I'm doing this as one sweep across the adapters rather than fixing a single file.

The change is purely mechanical. I return the expression directly and keep the comment that explains the null-to-null contract, because that behaviour is not obvious. Edge cases stay as they are. A null input still produces null, not an empty document, and an input that isn't VDAData still throws on the cast. Existing tests, if any, should already cover serializing null, a round trip of a VDAData instance, and an invalid cast. Those are what this refactor must not break, so they are worth running once afterwards.